The worker test fixture always sends the same shared account metadata with every remediation start event. This means no test can check how the worker handles a bad account, for example one whose credentials could not be decrypted. Tests need a way to pass their own account for a single run. The default account should stay in place for every existing test.

Right now `WorkerFixture.Run` builds a `RemediationActionStartEvent` and always sets `AccountMetadata` to the static `Account`. Callers choose the action type, the action metadata, the storage metadata and the object message. The account is one of the fields they cannot change. I want a test where the account's `Credentials` is null, to stand for credentials that failed to decrypt. It should assert that the action ends in `RemediationResult.Error` and that the object is left in the bucket. With the current signature that test cannot be written.

The smallest fix is an optional trailing `account` parameter that defaults to null. `Run` then uses `account ?? Account`, so every existing call behaves exactly as before. I considered a separate overload or making `Account` mutable. The overload would duplicate the publish logic. A mutable `Account` would leak state between tests in a shared class fixture. The optional parameter avoids both problems. One edge case is that passing null on purpose still falls back to the default. That is fine, because the test passes a serialized account with null credentials, not a null string. The new test has to deserialize `WorkerFixture.Account`, clear its credentials and serialize it back before calling `Run`.